Two error paths misbehave. When the autocomplete database keeps failing, the retry limit is probably never reached, so retries may not stop and the exception is never rethrown. When a worksheet update fails, the code closes the database and then tries to roll back against it anyway. Retries should be capped, and no rollback should run against a closed database.

In the autocomplete error handler, `DataBaseErrorRetryCounter` is compared against `MaxDataBaseErrorRetryCounts`, but the increment sits after the whole if/else. The else branch rethrows. The if branch force-closes `AutoCompleteDB` and then probably retries, so control likely never reaches the increment. The counter then stays where it is and the cap never trips. I'll move the increment to the start of the if branch, before the database is closed. That way each retry is counted no matter how the branch exits. The existing comment about the counter never being reset still holds, so it moves with the increment. Resetting the counter after a success is a separate behaviour change, and I'm leaving it out.

In the worksheet update, the catch calls `CloseOpenedWorksheet(dbUriPath)`, but `isClosed` stays false. The finally block then calls `openedWorksheet.Database.Rollback()` on a database that is already closed. Setting `isClosed = true` right after the close in the catch fixes this, and I'll update the comment in the finally block to match. If `CloseOpenedWorksheet` itself throws, the flag stays false; that case still needs a look. Tests should check that persistent database errors rethrow once the cap is reached, and that a failed update logs the error without calling `Rollback` on the closed database.